The ReportingHost console tool only reaches part of the reporting back end. There is no way to check a single camera's live status, the per-device history overviews (camera, disks, network, storage), or failover server incidents over a day, week or month. The recording-server, failover and alarms commands also leave out several data calls, such as physical memory, adapter and disk live data, recorder names, alarm history and summary data, and clearing the alarm cache. I want all of these callable from the command line, with the usage text updated, so the data behind each report page can be checked without the web UI.

Today the host prints usage lines that offer connect, recording-server, server, failover, cameras, live, history, alarms, print and authenticate. recording-server lists disk and storage overviews and then ticks the recorder's live status. failover only ticks GetFailoverStatus for a server id and host. alarms builds a session Guid and calls GetServers and GetSubReports on AlarmProvider. Everything a report page does beyond those calls cannot be reached from here, so a fault in any other provider call only shows up through the web pages.

My plan is to follow the pattern the file already uses. Try wraps a labelled one-shot call, and Tick presumably repeats a call the way a page's refresh timer does. The camera report's load and refresh timer map to a Tick on GetDeviceStatusByCamera. The history pages map to one-shot Try calls: GetDeviceOverview and GetDeviceInstancesOverview for a camera, then DiskOverview, AdapterOverview and StorageOverview for their ids. The failover server history page maps to GetFailoverIncidents with a Timescale parsed case-insensitively, so "day", "Day" and "DAY" all work. Splitting these into separate commands is better than widening recording-server, because each one matches a single page and takes a single id.

I am also extending the existing commands to cover the remaining calls their pages make. recording-server gains GetMaxPhysicalMemory, adapter live data and disk read speed. The last two point at 127.0.0.1 and drive "C:", so they probably only give sensible numbers when the tool runs on the recorder itself. The argument 1 passed to GetMaxPhysicalMemory has an unclear meaning and is worth a look. failover gains QueryRecorderNames for its id. alarms gains GetHistoryData and GetSummaryData, called with Guid.Empty as the sub-report and a default ResponseTime. It then calls ClearAlarmCache on the same session, mirroring the header's refresh button. ClearAlarmCache sits outside Try, so if it throws it is not caught by that wrapper, unlike the query calls.

On edge cases, Guid.Parse and Enum.Parse sit inside the Try and Tick lambdas. A malformed id or scale is therefore probably reported the same way as any other failure from the call. Missing arguments are different: camera and the history commands read args[1], and history-server also reads args[2]. That indexing happens when the lambda runs, so whether it is caught depends on how Try and Tick handle exceptions, which I still need to check. The usage text offers an optional day, week or month for the history-camera, disks, network and storage commands. The overview calls take only an id, though, so that argument is not used yet, and the usage text and the code should be reconciled.

Other things need to change with this. Timescale and ResponseTime need to be resolvable in this file, so I have to check the using directives and project references. The usage text has to list the new commands. I am splitting it over two lines to keep it readable next to the existing entries.

A test, or at least a scripted run, should confirm the following. Each new command reaches its provider call. history-server accepts the three scale names in any letter case. A bad Guid produces a labelled failure rather than killing the host. The alarms sequence ends by clearing the cache for the session it used. The usage output should include every command name so it stays in step with the switch.